Active links fetched from the server cannot be turned into ActiveLink objects from the raw struct data the way filters, escalations and containers now can. Each ActiveLink needs to be filled from the server's raw array: name, order, forms, permissions, assigned groups, execute mask, control and focus fields, enable flag, run-if qualification, if and else actions, help text, timestamp, owner, last changed, change diary, object properties, modification log label and assignee name. Without this, workflow tools that list or inspect active links get empty objects, and that is not the case for the other workflow types.

ActiveLink today has a public parameterless constructor and a convenience constructor that takes a name, and nothing that reads raw server data. Filter and Escalation are getting internal constructors that take an object array and a Server, reached through createInstance. ActiveLink probably needs the same entry point, so that the generic type manager code can build it from a variant array the same way. Whether ActiveLink's createInstance already calls such a constructor still needs a look.

I'll follow the Filter pattern and chain to this() so the default setup runs first. Then I read each member at its struct offset, 0 through 19. Offsets 3 and 4 are the permission list and the assigned group list, both lists of uint. Offsets 5 to 7 are the execute mask, control field and focus field. Offset 8 is the enable flag, read as an int where non-zero means true. The error handler members have no offset in this layout, so I leave them at their defaults. I'll say so in the doc comment so nobody later thinks they were forgotten.

Order matters. FormatQualification and the Action decoding both read the session, so before offset 9 I set Session.CurrentObjectType to ObjectType.ActiveLink and CurrentLocalForm to the first entry of the form list at offset 2, index 0. If I set them after, qualifications would resolve field names against whatever form was current last. An active link with an empty form list is an edge case worth checking. Util.GetAt(rawData, 2, 0) probably returns null, and then FormatQualification gets a null form. The timestamp goes through Util.GetDateTime on a uint, and the diary goes through DiaryList.Decode.

A test should build a raw array with distinct values at every offset and assert that each property lands in the right member. It should check that enable reads false for 0 and true for any non-zero value. It should also check that the qualification and actions are decoded with the session already pointed at the active-link object type and the first form. A second case with two forms should confirm that the first one is used as the local form.